A potential glare render saved from the render form should land beside the image folder, under GlareTest\Potential, where the form's glare folder button looks. Ticking the DGP or potential glare image type should also open that type's settings tab. Today these places name the glare image modes differently, so they can disagree.

The image-path code picks GlareTest\Potential only when Imagemode equals Helper.ImageMode.POTENTIAL. The render form, though, matches ImageMode.PotenialGlare to show the potential glare tab, and ImageMode.GlareTestDGP for the DGP tab. With different names for what should be one mode, a potential glare image type chosen on the form may not take the Potential branch. It could then fall through to the shadow, sunshine or insolation branch or to another folder. I am settling on a single name, Potential_Glare, for both places, plus DGP in the form. I am not adding an alias for the old name, because that would keep two names that can drift apart again.

I am keeping the equality test rather than HasFlag, so the branch behaves as it does now when the mode is exactly that value. The SHADOW, SUNSHINE and INSOLATION checks stay as they are. Every other use of the old enum names, and the enum declaration itself, probably needs a look so the project still compiles. A test should tick radioButton_GlareDGP and radioButton_PotenialGlare and check that the matching tab is selected. It should then call GetImageDetails with a perspective camera and an Images folder, and confirm the folder is the parent's GlareTest\Potential.